The purchase-invoice domain class exposes the integrated amount, its linked records and the remaining balance under unclear names (ValorIxverendo, Ixverencoes, SaldoAIxverenr) that do not say what they mean. They should read as integration terms, matching how the rest of the code describes linking bills to invoices, so the code stays understandable.

Today ValorIxverendo sums Valor over Ixverencoes, and SaldoAIxverenr is ValorLiquido minus that sum. As the doc comment says, it can go negative when the linked amounts exceed the net value. The behaviour is fine; only the naming is opaque. I want ValorIntegrado, Integracoes and SaldoAIntegrar, keeping both formulas exactly as they are and fixing the summary text.

I could leave the old names in place as thin aliases, but these names feed OnPropertyChanged(nameof(...)). The ValorLiquido setter raises SaldoAIntegrar, and the same names appear on ContaAPagar, so a single rename everywhere is cleaner. The setter, the backing list of IntegracaoDeNotaFiscalDeFornecedorBO, the bill manager, ContaAPagarDAO.ListaContasAIntegrar and the repository all have to move together. Any view that binds by string literal still needs a look. A test should check that ValorIntegrado equals the sum of the integration values and that SaldoAIntegrar comes out negative when integrations exceed ValorLiquido.